The infrastructure code, navigation and the ActiveCare run rules, should build and be testable without the WPF UI assemblies. Today this class depends on the UI resource strings and on an events namespace that is being folded into the main infrastructure namespace. Behaviour must stay the same.

The settings handler publishes OptionsSelectedEvent and then calls AppContext.DisplayFullView. The name it passes comes from UIResources.ResourceString.GetString("Setting"), which ties this class to the UI resource assembly. The ActiveCare check starts from Utils.DateTimeNow. I want the infrastructure to run under xunit without WPF, so the localized "Setting" string should come from talnenia.Resources.ResourceUtil, which returns the same key. The event types are probably moving into talnenia.Infrastructure, which makes the talnenia.Infrastructure.Events using unnecessary. Other files that import it still need a look.

Once a talnenia.Infrastructure.Utils namespace exists, a bare "Utils" inside namespace talnenia.Infrastructure binds to that namespace before the using-imported class, so DateTimeNow would no longer resolve. I'll qualify it as Controller.Utils rather than add an alias; that keeps the frequency and quiet-hours logic unchanged. Tests should pin down that DisplayFullView still routes to the right region and that the quiet-hours check still reads the injectable current time.